When ForceFolder has to create a missing folder record for a drive, it always stores 0 as the folder's metadata id. The new folder record should carry the id that the metadata service assigns to that folder path. Without it, the library folder and the metadata service's folder are not linked.

Today ForceFolder looks the folder up by name with drive.GetFolder. If the lookup finds nothing, it calls Folder.CreateFolder with 0 as the last argument, adds the folder to the entities and saves. The zero passed as the last argument is probably where the metadata service's folder id belongs, so every forced folder starts with no real id. I already have ObjectIdPathMapper on hand. I can build a MediaPath from a Uri of drive.DriveName plus folderName, passing true, which probably marks it as a folder. I ask the mapper for its object id and take FolderId from it.

The mapper can be null, for example in a library set up without a metadata service. In that case I keep 0 rather than throw. Simply joining DriveName and folderName assumes the drive name ends in a separator, which still needs a look. A test should force a folder that does not exist yet and check that its stored id matches what the service returns for that path.